Some names and idioms in the rebar components are misleading. In the splice component, the helper that trims a curve between two length stations has a vague name. In the overlap-shift component, a variable called contactMm actually holds model units, not millimetres. Both bar loops also wrap each branch in a cast that adds nothing. I want clearer names and simpler loops, with no change in behaviour.

In the splice component, Sub clamps both stations to the curve length and returns null for an empty or backward span. From its call site in the Pieces loop, the name says nothing about that. I'll rename it after what it does: it takes a subcurve by length. The doc comment already describes the clamping and stays as it is. In the overlap component, contactMm is computed as contact times unitScale, and the comment itself says it is in model units, the same units MaxOverlap returns. The name invites someone to divide it by unitScale again, so I'll rename it contactModel. I'll update both comparisons, the early-exit "clear" test and the compromise count, keeping the same operators.

Both foreach loops call Cast<IGH_Goo>() on get_Branch(path). The splice loop already names IGH_Goo as its loop type, and the overlap loop uses var. The cast is probably redundant because the branch already yields the element type. I should still confirm that the overlap loop still compiles with goo typed correctly once the cast is gone. If it does, the Linq import may become unused.

None of this should change any output. The existing tests should still pass: pass-through counts, spliced and unfit tallies, and the moved, stayed and compromise counts.